In DRSkillUseCheck, the local flag that decides whether a skill's target still has room in its SP gauge has a misleading name. It reads as "the gauge is full", but it is true when some target's SP is below the maximum. A comment has to warn readers about this. Rename it so the code says what it means, with no change in behaviour.

The method sets the flag to true in two places. For user-only skills, it does so when PlayerCtrl.NowSPValue is below PlayerSkillGuage.SkillCountMax. Otherwise, it does so when any matching target's NowSPValue is below its SkillCountMax. It stays false when TargetClassFlags or TargetElementFlags is null, and the method returns it. So the value means "not full", while the name isSkillGaugeMax says the opposite, and the English comment exists only to explain that mismatch. I am renaming it to isSkillGaugeNotFull and rewriting the comment to describe what it tracks, not to apologise for the name.

The other option is to flip the logic so the name becomes true. That would mean inverting every assignment and the return, and it risks breaking callers that depend on the current return value. A pure rename keeps every comparison, every assignment and the return value exactly as they are. The variable is local to this method, so nothing else needs updating. The method's own name is not in view here and I may want to check that it reads consistently. Any test only has to confirm that the return value is unchanged: true when some target's SP is below the maximum, and false when all targets are full or the flags are null.